The tick-drawing code in two places computes the tick end position with a redundant float cast on a value that is already a float. This is noise that makes the arithmetic harder to read. It should be cleaned up with drawing behaviour left exactly as it is.

In both tick-drawing routines, xFrom is already declared as a float. The expression for xTo still casts xFrom to float before adding nTickLabelHeight/2. The cast does nothing: the addition already yields a float, and the integer division nTickLabelHeight/2 happens before the addition either way. Because the cast binds only to xFrom, not to the whole sum, it can also mislead a reader into thinking the division is done in floating point. Removing it changes no value, and the tick marks keep landing on the same pixels.

I am keeping the change narrow. I leave the casts on yAdd and on the second xFrom's rc.X alone, because those actually affect division or type. A full type audit is not the aim here. This fits the wider tidy-up of redundant casts and names elsewhere. No new test is needed beyond confirming that the tick positions render as they did before.